The Show command lists the screen, the time scale and the active texts, buttons, toggles, sliders, card faces, playing sounds and screen canvases, but it says nothing about animators. That means a test cannot see how the dealer is reacting through this listing. Show should also report each enabled animator that has been triggered, giving its number parameters and its last trigger. Dealer reactions can then be checked from the text output.

Show walks each object and switches on the component type. It prints a tagged line with the object's path for texts, sounds and canvases, but it has no case for Animator. The animator here exposes `integers`, `floats` and a `triggers` list. A dealer test wants to assert a line like "anim   Table/Dealer/DealerArt: Reaction=11, last trigger ReactionTriger", so the Animator state has to show up in the listing in that form. I'll add a case placed before Canvas. It matches only when the animator is enabled and `triggers.Count > 0`. That keeps idle or switched-off animators, for example the dealer after its toggle is turned off, out of the listing so they don't add noise.

The line is made of the integers and then the floats, each written as "key=value, ". Floats use the "0.###" format with InvariantCulture, the same way the other lines format numbers, so the output doesn't depend on locale. The line ends with `triggers.Last()`. The "anim" tag is padded to the same width as "sound " and "canvas" so the columns line up. I'll update the doc comment to match. A test should pin the exact line after the dealer reacts to the deal. Its Reaction value is a float and comes out as 11 under the "0.###" format.